Several identifiers across the codebase are misspelled. In the JSON serialization helper, a local flag for the script-ignore attribute is spelled "hasIgonreAttribute". Other examples include ConvertoToIPv4 and SeLinkColor. The misspellings make code harder to read and search. Spelling should be corrected without changing any behavior.

In this serializer, each public property is checked for ScriptIgnoreAttribute and the result goes into a local boolean, misspelled hasIgonreAttribute. It is then read once, in the condition that adds a non-null, non-ignored property's value to jsonDict. The same pass fixes misspellings elsewhere, such as ConvertoToIPv4, SeLinkColor, GetmPSDRAssembliesPath and capapilities. So here I only rename the local to hasIgnoreAttribute. It is local to the loop body, so its declaration and its one use in the condition are all that must change, and nothing outside the method can be affected.

I am deliberately not touching logic. GetValue is still called before the ignore check, and a comment notes that a property with an indexer parameter would throw there. Fixing that belongs in a separate change. No new test is needed. Existing serialization tests, if any, should pass unchanged because the output dictionary is identical.